Shops whose data lives in a Firebird database can't be read yet. The service registration covers MSSQL, OleDb and ODBC shop data access but has no Firebird entry, so a Firebird-configured shop has no data access to resolve. Firebird shops should work like the other database types.

Right now the service setup registers keyed singletons of IShopDataAccess for DatabaseType.MSSQL, OleDb and ODBC. Each one is a DbShopDataAccess built with the database type and that provider's DbProviderFactory instance. When something asks for the keyed service with DatabaseType.Firebird, nothing is registered under that key, so the lookup fails. This probably happens wherever the shop's configured database type is used as the key. The generic DbShopDataAccess already takes any ADO.NET factory, so I don't need a new Firebird-specific class. I can add one more keyed registration that passes FirebirdSql.Data.FirebirdClient.FirebirdClientFactory.Instance.

This depends on the DatabaseType enum having a Firebird member and on the project referencing the FirebirdSql.Data.FirebirdClient package, so I need to check both. DbShopDataAccess may also branch on the DatabaseType value for SQL dialect, for example parameter markers or how it checks that a table exists. I still need to look at how it handles Firebird. A test should resolve the keyed service for Firebird and confirm it gets a DbShopDataAccess using the Firebird factory.